The view models for the expansion-screen designer, the participant-card designer, the card list and the card-binding dialog use unclear local and parameter names. Examples are `_dmodel`, `isQuit` for a "save changes?" answer, `msgdto`, `toastx`, `tmp`, `dlist` and `_bindpagelist`. Some of these names describe the opposite of what the value means, which makes the code easy to misread when someone maintains it. I want these names to say plainly what they hold, and I want behaviour to stay exactly as it is now.

In the expansion designer, both the public and the protected constructor take a parameter called `_dmodel`. The leading underscore makes it look like a field, and it sits right beside the real field `_model`. In the unsaved-changes prompt, the result of `KMessageBox.Confirm("是否需要保存当前操作？", ...)` goes into `isQuit`. When that value is true the code serializes `Pages` into `_model.content` and calls `Save()`, so a true answer means "save", not "quit". The toast built after a successful save is called `msgdto`. I rename these to `model`, `shouldSave` and `toast`. The derived face designer passes its argument through `base(model)`, so its constructor parameter gets the same rename to stay consistent.

The same cleanup applies to the sibling view models. In the card list, `tmp` becomes `confirmed`, `toastx` becomes `toast` and `dlist` becomes `designs`. In the card designer, the method `_bindpagelist(PrintMode _mode)` is named like a field, so it becomes `BindPageList(PrintMode mode)`, and its caller in the mode setter is updated to match. The binding dialog's `SetCardID` parameter was called `keyword` and becomes `cardId`. I also drop the redundant `new Action(...)` wrappers around `UiInvoke` there, but only if overload resolution picks the same call. All of these names are private or local, except the constructor parameters, and callers pass those by position. So the only other thing to check is that nothing calls these constructors with named arguments.

Every branch, message string and ordering stays as it is. No test is needed for behaviour. A clean build is enough, plus a quick manual check that the save prompt still saves when the user confirms, and that the success toasts still appear.